The constructor and helpers of the compose-message options view model are hard to read. The code is cluttered with redundant casts: the cached store list is cast to IEnumerable, every command lambda is wrapped in System.Action or Func, and null is cast to Store. The loop variables also have misleading names. One is called loginModel though it holds store info, and another is called num though it holds a store number. I want this cleaned up so the intent is obvious to the next reader. Behaviour must stay exactly as it is.

Right now the constructor pulls a List of StoreInfoModel from CacheManager under the Stores key. It then walks that list through an explicit cast to IEnumerable, naming each element loginModel, and builds a ComposeMessageOptionsViewModel.Store from its ID and Name with ShowSelected false. Each of the four commands gets its lambda wrapped in an explicit delegate cast. SelectStoreCommand, LaborCommand and EmployeeCommand use System.Action. ComposeCommand, built through buttonHelper.CreateAsyncCommand, uses Func of Task for the execute part and Func of bool for the can-execute part. SelectStore ends by assigning a casted null to SelectedStore. CreateIntegerTableTypes loops over the store numbers with a variable called num.

None of these casts does any work. A List already implements IEnumerable, so foreach over it needs no cast. Command and CreateAsyncCommand already state their parameter types, so the lambdas convert without help. SelectedStore is typed as Store, so plain null is enough there. The names are the other problem. loginModel suggests a login response rather than one store's info, and num hides that the value is a store number that becomes an IntegerTableTypes ID. I'll rename them to storeInfo and storeNumber and drop the casts.

The one place to be careful is the delegate casts. If Command or CreateAsyncCommand had overloads that made a bare lambda ambiguous, the casts would be what picks the overload. For Command, the ones taking Action and Action of object, my lambdas take no parameters, so only the Action form fits. CreateAsyncCommand is the project's own helper, so I still need to check its signature. A parameterless lambda returning Task paired with a parameterless lambda returning bool should bind to a single overload. If the compiler reports an ambiguity, I'll keep the casts there only. The null cast in SelectStore is safe to drop because the property has only one type.

Behaviour must not move. The existing comment still holds: if the cache entry is null the loop throws, and removing the cast doesn't change that. Stores still start unselected, in step with the empty selectedStoreNumbers list. SelectStore still toggles ShowSelected and then clears SelectedStore so the same row can be tapped again. ComposeCommand still navigates to ComposeMessagePage with 1 when LaborIsSelected and 0 otherwise, and it is still gated on at least one selected store plus labor or employee being chosen. No other file should need edits, because every rename is a local variable.

Tests should confirm nothing shifted. The store list should mirror the cached StoreInfoModel IDs and names with every ShowSelected false. ComposeCommand's can-execute should be false when no stores are picked, and false when neither labor nor employee is selected, and true when both conditions hold. CreateIntegerTableTypes should yield one IntegerTableTypes per store number, in order, with matching IDs.